Every device command in the SDK checks the reply code with the bare numbers 2000 (acknowledged) and 2001 (rejected), repeated across many files. A reader cannot tell what the numbers mean without knowing the protocol. A typo in one copy would silently change a method's result. This file alone has the literals in several methods, including the work-code and clearing commands. I want the reply checks to read by meaning rather than by magic number, with one shared definition for each code. Every method must return exactly the same results as it does today.

Today each command method in this file sets a command number in outCmd and calls myInterface.SendCmd, which overwrites outCmd with the device's reply code. The method then compares that code against literal 2000 and returns -2 if it differs. One method first checks for 2001 together with a SendCmd return of 2 and returns 0 in that case, so a rejection with exactly two reply bytes is not reported as an error. The same two literals appear in the other command files, for holidays, job numbers, groups, work codes and file operations, sometimes as != 2000 and sometimes as == 2000. There is no single place that says what they mean.

I will replace the two literals with named constants, CMD_ACK_OK for 2000 and CMD_ACK_ERROR for 2001, and leave every comparison operator and every return value untouched. The constants have to live somewhere all of these files can reach by bare name. Since the methods already use members like myInterface, WaitTimeForACommand and m_LastError unqualified, they probably share a class, likely partial. I still need to confirm that and declare the constants once there, as ushort-compatible consts. An enum would force casts on every comparison against the ushort reply code, which adds noise for no gain. Wrapping the check in a helper method is also possible, but the call sites differ: some return -2, some set m_LastError and return false, and some treat success as the branch. A helper would reshape control flow, and that is beyond what I want here.

The edge cases are about not disturbing the ordering and conditions. The 2001 check must stay ahead of the 2000 check and keep its byte-count condition (iRetByte == 2 here, ret == 0 or ret == 2 elsewhere). The group code's nested 2001 branch returning -100 must stay nested inside the non-2000 branch. Command numbers such as 3000 and 3038 are outgoing command IDs, not reply codes, so they stay as they are. I need to sweep the remaining files for any 2000 or 2001 used as a reply code, and make sure no unrelated 2000, such as a timeout value, gets caught up in the sweep.

Tests should pin down that CMD_ACK_OK equals 2000 and CMD_ACK_ERROR equals 2001. With a stubbed interface, the method with the special case should return 0 for a 2001 reply with 2 bytes, -2 for a 2001 reply with any other byte count, and -2 for an unrelated reply code.